Several filtered lookups on SystemData no longer line up with the static-data objects they filter. The package part type and policy promo category filters still go through nested per-company/state/LOB lists, and two overloaded getters reach their own unfiltered list by bare name, which reads ambiguously. The filters need to match on the fields the objects carry today, so that part types come back for a given company/state/LOB id and promo categories honour the new-business versus change date rules. The overloads should clearly call the full list, with their current results unchanged.

Today PackagePartTypes(parentCompanyStateLobId) keeps a part type when any entry in its CompanyStateLobList has the requested id, with CType casts on both the item and the nested entry. PolicyPromoCategoriesFilterByPolicyPromoType does the same kind of nested search over CompanyStateLOBPromotionCategories_New, matching each entry's EffectiveDate and CompanyStateLobId. Both depend on child collections hanging off each row. As I understand the object model the rest of this work aligns to, each row probably carries its own CompanyStateLobId, and a promo category carries a NewEffectiveDate. I still need to confirm both properties exist with those exact names.

So I will filter on the row's own fields. For part types the test becomes item.CompanyStateLobId = parentCompanyStateLobId, and the casts go away because the lambda is already typed by the collection. For promo categories, new business keeps a row when PolicyPromoTypeId matches, NewEffectiveDate.Date equals policyEffDate.Date, and CompanyStateLobId matches. Any other transaction uses NewEffectiveDate.Date <= policyEffDate.Date with the same two id checks. I could keep the nested ItemByKey search and just rename the child members, but that keeps a structure the objects probably no longer have. A flat predicate also reads more directly.

The comments must follow the code. The part type comment currently says one part type can appear under several company/state/LOB ids. With a single id per row, a row matches exactly one id, so that sentence goes. The promo comment should speak of the category's own id and NewEffectiveDate, not of CompanyStateLOBPromotionCategories_New entries. Its example stays true: a date one day before the policy date matches for a change but not for new business. Only the date part is compared, so time of day still never matters.

Separately, NameAddressSourceSearchTypeLinks(searchTypeId) and OdometerReadingTypes(odometerReadingTypeId) both reach the list overload by bare name inside their own getter. The comment above the first already notes that the overload is chosen by the parameter. I will add explicit empty parentheses so it is plain that these calls bind to the parameterless list and do not recurse, matching how other getters in this area say it in comments. Results should not change. PackagePartTypes.Filter keeps its bare form here. I should check that it binds to the list overload the same way.

There are edge cases. If part type data holds one row per company/state/LOB id, the flat filter returns what the nested one did. If instead one row was shared across several ids, those rows now appear only under their own id. I should check the data before relying on that. For promo categories, a NewEffectiveDate that has no value would behave differently from a missing child entry, so I should see how InsDateTime reports that case. Other filtered getters elsewhere (bill methods, bill-tos, civil authority period types, claim conditions, tax municipality and tier adjustment types) are being aligned to their objects in the same pass, so this file should not be the odd one out.

Tests should check these points. PackagePartTypes(id) returns only rows with that CompanyStateLobId, and an empty collection for an unknown id. For promo categories, new business matches only on the exact date, a change accepts an earlier date and rejects a later one, a time-of-day difference is ignored, and a wrong promo type or company/state/LOB id excludes the row. NameAddressSourceSearchTypeLinks(id) should return only links for that search type, or an empty collection when none exist. OdometerReadingTypes(id) should return the matching item.